The runtime code still refers to status values that no longer match the current `RemServerRuntimeStatus` vocabulary. Examples are `SafeStop`, `Error`, `ShuttingDown`, `Shutdown`, `NoProjectLoaded`, `Preparing`, `Online`, `Created`, `Exited` and `Deactivated`. Some server identifiers are also out of date. The project manager, runtime adapter, host and individual servers should report their states using the names the status contract now defines, such as `SafeStateEntered`, `ErrorOnStarting`, `Stopping`, `OnExit`, `Unloaded`, `Starting`, `Running`, `Loaded` and `Stopped`. This keeps clients and the host reading a consistent state model. The lifecycle behaviour itself should stay the same.

The project manager reports its state through `RemServerRuntimeStatus` in several places. `CheckServerStatusAsync` and the start path return `SafeStop` when `powerFailTriggered` is set. A canceled start also returns `SafeStop`. Any other start exception becomes `Error` and frees the servers. On stop, the manager moves the global status to `Shutdown`, or to `Error` if exiting throws. `TrySetGlobalStatus` switches on `ShuttingDown` and `Shutdown`. The guards it already calls are named `NextIsStopping` and `NextIsOnExit`, which points at the vocabulary the enum now uses. The case labels simply never followed it.

The cause is that the status contract uses a different naming scheme from the one this code was written against. The project manager is only one consumer. The runtime adapter, the host, the logging server and the storage server use the same old names. The adapter's default for a missing `ProjectManager` is `NoProjectLoaded`. The host reports `Online` and `Shutdown`. The servers return `Created`/`Creating`, `Exited`, `Deactivated` and `DeactivationFailed`. The server identifiers `RemRaldeRenServers.Logging` and `StorageServer` are out of date too. I want every consumer mapped onto the current names in one pass, rather than keeping old aliases around. Two names for one state would just spread the confusion.

The mapping is mostly one to one. `SafeStop` becomes `SafeStateEntered`, `ShuttingDown` becomes `Stopping`, and both `Shutdown` and `Exited` become `OnExit`. `Error` becomes `ErrorOnStarting`. That value now also covers the exception path while exiting the project, so it deserves a second look later. The point of this pass is only that the same situations keep reporting an error. Renaming `ShuttingDown` to `Stopping` inside the switch in `TrySetGlobalStatus` means I must check that the switch has no `Stopping` or `OnExit` label already. A duplicate label would not compile.

Elsewhere, the adapter's client-rejection check compares `status >= RemServerRuntimeStatus.Stopping` and relies on numeric enum order. I need to confirm the values still sit in the order that comment assumes, so that `OnExit` and `Stopped` are still exempted correctly. Some comments still mention the old names, such as "Shutdown" in the rejection comment and in the host. I'll look at those while I'm there. The storage server's deactivation failure maps to `RunningWithError`, and `Deactivated` maps to `Stopped`.

Tests should pin down the observable states. With `powerFailTriggered` set, both `CheckServerStatusAsync` and a start attempt should return `SafeStateEntered`. A start that throws should yield `ErrorOnStarting` and still free the servers. A canceled start should yield `SafeStateEntered`. A normal stop, and a repeated stop once `projectIsStopped` is true, should end in `OnExit`. `TrySetGlobalStatus` should move to `Stopping` or `OnExit` only when `NextIsStopping` or `NextIsOnExit` allows it from the current status.